The test suite builds the high-score file path and reads the saved table in several places. JobTests has its own path property and a static reader. The other test class calls that reader through JobTests and builds the path again by joining the container path with "highscores.1st". The file name is repeated, and one test class depends on another test class for a helper. On top of that, two day tests repeat the same long input sequence for starting a game with a few glasses made. I want one shared way to find and read the high-score table, and the duplicated setup replaced by a single named step, with no change to what any test checks.

Right now JobTests has a private HighScoresFile property that joins game.ContainerPath with "highscores.1st". It also has an internal static ReadTable(string file) that opens the file and deserialises a HighScoreTable with XmlSerializer. The other test class builds the same path inline and calls JobTests.ReadTable(file), so it reaches into a sibling test class. The only user of ContainerPath I know of is this path-building. Because the file name and the read logic belong to the game under test, not to any one test class, they should live on the game helper object that both classes already use.

I'll remove ContainerPath from the helper and have it expose HighScoresFile as the full path under Home, SavedGames, Lem_Ltd_360 with the "highscores.1st" leaf. I'll also add an instance ReadTable() there that opens HighScoresFile and deserialises it. Since the helper now uses XmlSerializer, its file needs the System.Xml.Serialization using. I prefer dropping ContainerPath to keeping it alongside the new property, because nothing else appears to need the bare folder. Before removing it I still need to search the project to confirm no other test uses it. A ReadTable(string) on the helper would keep the parameter, but every caller passes the same file, so the parameterless form leaves less room for mismatch.

In JobTests, every mention of HighScoresFile becomes game.HighScoresFile. That covers the File.Delete before the first start, the File.Create used to write a custom table, and the reads after Start and after submitting a score, which become game.ReadTable(). In the other class, the local file variable goes away. File.Delete uses game.HighScoresFile, and all three reads, including the two after the low score is submitted, go through game.ReadTable(). JobTests may still use XmlSerializer directly for the write, so its using for it probably stays.

DayRunsTheClockWhileTheGlassesRunDown and EndOfDayReportShowsTheDaysFigures both begin with the same chain: StartGame, Row(1), thirty frames of the stick held Full, Row(2), and thirty more frames. I'll pull that into a private StartWithSomeGlasses() iterator in JobTests, with a short summary saying it goes from anywhere to day 1's budget with a few glasses made at a small price. It returns exactly the same concatenation, so the frame sequence the tests play is unchanged. Because the result is a lazy enumerable, each call builds a fresh sequence, just like the inline version did.

No behaviour of the game changes, so no new test is needed. The existing tests are the check. The fresh-start test should still find the default ten-entry names and balances. The submission test should still see the exact name and balance ordering, and should still find the table unchanged after the 100 score is submitted. The game-over test should still find the company name with 1600000 at the top. If the path were assembled wrongly, these reads or deletes would fail, so they pin down that the new path matches the one the game writes to.